The layer tests compare closed-ring areas in whatever order the layer happens to list its rings. That order is not something the layer promises, and it shifts whenever the walk around vertex links changes. The tests should check which ring areas exist, in any order.

The Areas helper maps GetLayerClosedRingList to CGMath.PolyArea of each ring and returns the list in ring order. The split-rectangle test therefore pins both the areas and their order: 12 before 8. Two other things are changing: OperationVertex.Sort now orders links counter-clockwise starting from the first link rather than from the negative x axis, and PolyArea's sign convention is flipped. After that, the rings can come out in a different sequence even though the partition is the same. Order is an accident of the traversal, so the test should not depend on it.

I'll sort the list inside Areas so every caller gets ascending areas, and write the expected list as { 8f, 12f }. A set comparison would drop duplicate areas, and two equal rooms are a real case, so sorting is the better way to ignore order. Sorting leaves the signs alone, so a ring with the wrong orientation would show up as a negative value and still fail the test. Other tests that call Areas and expect more than one ring probably need their expected lists put in ascending order; I need to check them.